Three local variables in BotSystem carry names that say nothing, or the wrong thing, about what they hold. This makes the bot play-type setup, the jackpot accumulation and the like-bonus calculation harder to read and review than they should be. The first is the selector that picks a bot's play mode (count, time or set). The second is the per-line bet used to index the jackpot tables. The third is the running sum of likes sent to the user. Each should get a name that states its purpose, and game behaviour must stay exactly as it is.

In BotSystem, the code that sets up a bot's play type declares an integer `playMunja`. It is 2 when the current slot is not in `GM.jackpotStages`, and otherwise a random 0 or 1. The value then decides whether `playType[idx]` becomes "count", "time" or "set", and what range `playCount[idx]` is drawn from. So the variable is plainly an index into the play types. Its name is unclear and gives the reader no hint of that.

Further down, in the jackpot update, `betMul` holds `GM.slot.refs.credits.betsPerLineValue`. It is used as the key into `JackPot.tdJackPot` for the "TrebleDia" slot and into `JackPot.qbJackPot` for "QuickBeat". The name suggests a multiplier, but nothing multiplies by it. It is the bet-per-line value and only selects a bucket, so a multiplier name misleads anyone reasoning about the `winAmount / 1000` contribution.

In the like-bonus method, `brotaLike` accumulates the random `likeCount` from each bot that sends a like. When that sum is positive, it feeds `bonus = brotaLike * forBonus * User.vipLevel` and `User.receiveLike`. Its name is unclear too, and what it holds is simply the total number of likes.

I plan to rename these three to `playTypeIdx`, `betValue` and `totalLike`. Each name states its role in the code around it. I considered larger cleanups, such as replacing the play-type integer with an enum or folding the duplicated TrebleDia/QuickBeat branches into one lookup. Both would change structure and carry some risk, while the complaint is only about readability. A pure rename keeps every branch, constant and range identical. That includes `rand.Next(0, 2)`, `rand.Next(150, 350)`, `rand.Next(450, 15 * 80)` and `rand.Next(2, 5)`, and the `/ 1000` jackpot share. Those can be looked at separately if wanted.

All three are method locals, so no other file should need to change, though I will still search the project for the old identifiers to be sure. The one thing to watch is that every use inside each method is renamed together. For example, all six jackpot-table accesses and all four uses of the like total must switch at once, or the code won't compile, which at least makes a miss obvious. The change is behaviour-preserving, so tests should pin down the existing outcomes. A bot on a non-jackpot stage always gets "set" with a count from the same range. The jackpot value for a given bet-per-line grows by the same amount after a bot win. A given set of like counts still produces the same `User.receiveLike` and `User.likeBonus` deltas. With a seeded `rand`, the results before and after should match exactly.